The reapply countdown shows the wrong time whenever the wait is measured in minutes. It only subtracts the minute and second parts of the elapsed time, so it shows odd values, and a wait that ran out hours ago can look unfinished. The display should show the real minutes and seconds left.

In ReApplyTimerUI, mins is WaitingTimeReApplyMinutes minus diffResult.Minutes, and secs is WaitingTimeReApplySeconds minus diffResult.Seconds. Both use only components of the TimeSpan. Minutes wraps every hour, so an elapsed time of an hour and a half acts like thirty minutes. The seconds part is also never borrowed against the minutes, so 2:30 elapsed against a 5 minute wait gives 3 minutes and a negative seconds value instead of 02:45. The hours field is computed the same way from diffResult.Hours.

I'll build the full wait as a TimeSpan from the minutes and seconds constants and subtract diffResult. mins becomes Math.Floor of TotalMinutes and secs becomes the Seconds of the result. Any overdue span then gives negative minutes, however old it is. ChapterTimerUI and TimerUI get the same fix. ReApplyResultTimer and ResultTimer multiply minutes by 2 instead of 60 when scheduling the notification, so that needs fixing as well.

Tests should cover a 5 minute wait with 150 seconds elapsed and an entry stored 3630 seconds ago, which is past the wait. They should also check that the notification delay is the full wait in seconds.